Three places that scale a stored fraction against a parameter's device range are confusing to read. The local names and comments say the span runs from a "normal" value to the max, and they call the last returned value "units". But the range query's second output, which these spans are built from, is the parameter's minimum. Its first output is the current value, and its last is the parameter type. Anyone reading or changing this code is likely to misread the scaling. Please make the names, comments and doc summary describe a min-to-max span without changing any computed values.

In the write path, the read path and the miscellaneous-command path, the code calls MalCtrl.GetParamInfoRange with five out variables. It binds them as MinValue, NormalValue, MaxValue, StepSize and nUnits. It then scales by MaxValue - NormalValue, multiplying when writing through SetParamFloat or building the command list, and dividing when reading from GetParamFloat. The doc summary and inline comments talk about a "normal-to-max" span. As I read the range call, the outputs come back in the order current value, minimum, maximum, step size, parameter type. So the variable named NormalValue actually holds the minimum, and the one named MinValue holds the current value. The labels are wrong, not the arithmetic.

Out arguments bind by position, so I only rename the locals. They become CurValue, MinValue, MaxValue, StepSize and nParamType, and each span becomes MaxValue - MinValue. The second slot is still the one subtracted, so every scaled value comes out the same as before. I am not switching to the first output or adding an offset. Either would change what the device receives and would be a behaviour change, which this work is not meant to include. I also update the summary's example wording to say "min" and fix the two inline comments so they agree.

I should confirm once more against the declaration of GetParamInfoRange that the output order is what I believe. If it is, nothing outside these three methods needs to change. CurValue and nParamType go unused, as nUnits and the old first slot did before. The existing guards stay as they are: nothing is written, or the read returns false, when the range can't be read. The misc path still adds its command even when there is no range.

A test should pin the numbers down so the rename is provably behaviour-neutral. Given a parameter whose range query returns a known minimum and maximum, a stored 0.25 should write 0.25 × (max − min). Reading back the live value should divide by the same span. The misc path should produce the same scaled float. A case where the current value differs from the minimum would catch any accidental swap of the first two outputs.